The test helper that drives the AtlasServerController form through reflection is broader than the tests need. It can overwrite private fields and call arbitrary private methods with custom arguments. Tests should drive the form only by firing its event handlers and reading its fields.

The test fixture wraps AtlasServerController with reflection helpers. Get reads a private field, Set writes one, and Call invokes any private method. When Call gets no arguments it passes a null sender and EventArgs.Empty, as an event handler expects. Otherwise it forwards whatever arguments it is given. That lets tests poke at internal state and helper methods directly, which ties them to implementation details instead of to the user-facing behaviour of the handlers.

I'm dropping Set and narrowing Call to take just a handler name. It will always invoke that handler with null and EventArgs.Empty. The TargetInvocationException unwrapping stays in place. Any test that currently calls Set, or calls Call with explicit arguments, has to be rewritten to reach the same state by firing handlers. Those callers still need a look. The remaining tests should show the form's behaviour can be reached purely through its event handlers.